The DispatchInputCommands helper is an empty stub. When input reaches a control, none of the control's input bindings get a chance to run, so keyboard and mouse gestures bound to commands do nothing. Matching gestures should run through the control's own command handling, and handled input should be marked as handled.

Today DispatchInputCommands takes the control, the input event args and a scoped command-parameter variable, then returns without doing anything. Callers probably expect gesture-bound commands to fire. The control is the right place to decide, so I cast it to IControlCommandDispatchTarget. If the cast fails or EnableDispatch is false, I return at once. That way controls that don't opt in keep today's behaviour. I don't call binding.Command.Execute directly, because that would bypass the control's own CanExecute/Execute logic.

For each InputBinding, I skip it if it has no command or no gesture. Otherwise I test Gesture.Matches against the control and the event. The binding's CommandParameter has to be visible while the control decides and executes, so I set it through commandParameter.SetValue inside a using block, which restores it afterward. When CanExecute succeeds, I execute and set e.Handled. I keep iterating, so several matching bindings can all run; that is worth a second look. Tests should cover: a non-target control, dispatch disabled, a gesture that doesn't match, CanExecute false leaving Handled unset, and the parameter being visible only during the call.